The AASHTO minimum transverse reinforcement equation in the generated report shows the wrong K constant. Metric reports show 0.0316 and imperial reports show 0.082975, which is backwards. A reader checking the printed formula by hand with f'c in MPa or in ksi gets the wrong required area. Each unit system should show the constant that matches its f'c units.

In PresentEquation, the choice of K for the AASHTO minimum transverse reinforcement area is swapped. When _equationUnitSystem is UnitSystem.IMPERIAL, it builds the DocumentConstantValue with 0.082975, and every other system gets 0.0316. AASHTO uses 0.0316 with f'c in ksi and 0.083 with f'c in MPa, so the two values belong on opposite branches. The comment above the branch has the same mix-up, and so does the worked example, which pairs k = 0.0316 with metric inputs (f'c = 25, bv = 300, fy = 420). I will swap the two literals and leave the branch structure alone. Flipping the condition would also work, but it reads worse. I will keep the precision of 4. The English-units "10" factor that the comment mentions is handled further down and needs a look to make sure it still fits the ksi constant. I also need to correct both comments, recomputing the example as 0.082975·5·0.714 ≈ 0.296.

For the test, I will render the equation through AASHTO_5_7_2_5_Equation with Code.AASHTO in UnitSystem.METRIC. The HTML should contain "\dfrac{0.0830 \lambda", which is 0.082975 rounded to four places. A matching check for imperial showing 0.0316 would be worth adding too.